The scene download tests keep their own copies of the helpers that build scene objects and fill a component's empty Inspector fields. A shared scene-building helper class already does the same job. The two copies can drift apart: a fix or a new rule for button templates in one place will silently not reach the other, and the download tests would then build a world that differs from the other tests. The download tests should build their player, network controller, loading canvas and interface from the single shared helper. Their behaviour should stay exactly as it is today.

Right now SceneDownloadTests has its own private Make and Fill. Make creates a GameObject with the given component types and can parent it. Fill walks the public instance fields of a component through reflection and skips any field that already has a value. It gives every null array an empty array. When objects is true, it also gives each null GameObject field a named child, and for names starting with "Button_Template" that child gets a Button, a "Text" child with a Text, and a ButtonMenuController. Each null UnityEngine.UI field gets a child carrying that component. World uses these helpers to build the local player, the network controller with MultiSceneControler, the loading canvas, the camera and the InterfaceMenuController.

The static class Scenes already has a Fill whose comment describes the same behaviour: placeholder children, button templates with a Button, label and ButtonMenuController, and empty arrays. So the duplication is real. Scenes.Fill is private, though, which is probably why the test class copied it rather than calling it. Scenes.Make also needs a look. I am calling it from the test with the same signature (name, optional parent, component types), so I have to confirm it exists there and is reachable from this test. If it is private too, it needs the same visibility change.

The fix is to make Scenes.Fill public and delete the local copies. Every call in World then goes through Scenes.Make and Scenes.Fill. Once the reflection code is gone, the System.Reflection using is no longer needed in this file, so I drop it. The other approach would be to pull the shared code into some new test utility. That adds a third place for the logic to live, while Scenes already owns it and other code presumably depends on it. Widening one method's access is the smallest move.

The edge cases all depend on the shared Fill matching the removed one in every detail. The player's DB_PersonalSpells_03 is filled with objects set to false, so only its arrays should be initialised. The menu is filled with the default, so it gets GameObject and UI placeholders. The fields World sets before calling Fill (local_player, main_camera, network_controller) must be left untouched, which depends on the "skip non-null" check. I should compare the shared body line by line for the button template prefix, the child name "Text", and the namespace check on UnityEngine.UI. A small difference there would change which buttons appear and could break assertions about menu content.

The other places to check are any callers of Scenes.Fill. Making it public changes no existing behaviour, but I should make sure no other test file has its own Fill or Make copy that ought to move over in the same way. The Entry helper and the loading panel setup stay as they are. They are specific to the download tests, and nothing shared replaces them.

No new test is needed. The existing download tests are the check: they must still pass after switching helpers. That confirms the interface controller, loading panel and player come out the same. If the shared helper differed, for example by creating no ButtonMenuController on templates, those tests would probably fail when the menu code looks for button components.